Claim type names such as "valrelio:guest" and "valrelio:login", and the policy names "RequireBetreuung" and "RequireVerwaltung", are written out as raw strings in many places: the account controller, the dashboard and operations controllers, and the guest-blocking filter. A single typo in any one copy would quietly break a guest check or a policy lookup, and nothing would catch it at build time. Each of these names should be defined once and referenced from everywhere it is used. Behaviour for users must not change.

Right now AccountController compares claim types against literal strings. Login skips the form for authenticated non-guests by checking for "valrelio:guest". The sign-in writes the login name under "valrelio:login", and the password change reads it back by that same literal. IsGuest repeats the guest string, and both Password actions carry the policy string "RequireBetreuung". DashboardController, OperationsController and DenyGuestAttribute repeat the same literals. Nothing ties the writer of a claim to its readers. A mismatch would show up only at runtime, as a missing claim or an unknown policy.

I'll add two small constant holders, DashboardClaimTypes with Guest and LoginName, and DashboardPolicies with Betreuung and Verwaltung. They must be const strings, not static readonly, because attribute arguments like Authorize(Policy = ...) require compile-time constants. The values stay exactly as they are now, so cookies already issued and policies already registered keep working. I'm putting them in the Models namespace, so DenyGuestAttribute needs a using for it. The controllers probably resolve the names through their existing usings, but I still need to check that. Wherever the policies are registered at startup, and wherever the guest claim is issued, the literals should switch to the constants too. That code isn't in this part of the work, so I still need to look at it. Views that test these claims may also hold literals, and I'll check them as well.

This is a pure rename, so tests should confirm nothing moved. A guest principal is still sent away from the password page by IsGuest. A signed-in non-guest hitting "anmeldung" is still redirected to the dashboard. A password change still finds the user by the login-name claim written at sign-in. The Verwaltung-only endpoints still reject Betreuung-only users. It would also help to assert the constant values, so an accidental edit gets caught.